The basket service is still written against the old Olo client interface and its enum names. The data layer now exposes a different client, and the order, delivery, time-mode and validation enums have renamed members. Until the service moves over, the app core cannot use the new backend, and it probably does not build. The basket flows should behave exactly as before on the new client: creating a basket for order-ahead and for scan-to-pay, surfacing item warnings, applying rewards, resolving multi-mode delivery and setting the wanted time.

Today BasketService takes an IOloClient in its constructor, stores it in _client and uses it for every basket call. When no basket exists yet, it creates one through CreateBasketWithHandOff: with OrderMode.Order on the normal add-product path and the rewards path, and with OrderMode.ScanAndGo when adding a scanned external product. The warning routine returns early unless some validation message has category BasketItem. Otherwise it joins those messages with "\n\n" and takes the semaphore. The delivery-mode setter treats DeliveryMode.Multiple specially, and the handoff switch has a TimeMode.Asap case.

The replacement client, IMellaniaClient, comes with its own enum vocabulary. From the sibling view models the mapping I am working to is: the ordinary order mode becomes OrderMode.OrderAhead, the scan flow becomes OrderMode.ScanAndPay, Asap becomes ASAP, Multiple becomes MultiDelivery, and item-level validation messages are categorised as ValidationCategory.Warning. The checkout view model already routes OrderAhead to the vendor menu and ScanAndPay to the external-product scanner. So the basket service has to create baskets with those same modes, or editing and "add more" will send users to the wrong place.

I am doing a mechanical rename and not a translation layer that maps old enum values onto new ones. No caller needs the old names, and the other services are switching in the same way. UserService also takes IMellaniaClient, and its CreateUserAsync call now passes an extra null argument. An adapter would only keep two vocabularies alive. The wiring stays the same: the constructor still takes the client, state manager, messenger and logger in that order. Whatever registers BasketService with the IoC container probably needs a look, so that it resolves IMellaniaClient.

The risky spot is the validation filter. BasketItem and Warning are different names, and I need to confirm that Warning really is the category the new backend uses for item-level issues. If it also covers basket-wide warnings, the alert text will now include them. The early return still has to happen before the semaphore is touched. Otherwise a basket with no warnings would wait on one that is still pending. The comments around that routine still say "BasketItem", so they should be reworded to match. For the multi-mode branch, the logic that picks the restaurant's first supported mode is unchanged. Only the enum member being compared against changes.

Tests should pin down several things. Adding a product or applying a reward with no current basket creates it in OrderAhead mode. Scanning a valid code with no basket creates it in ScanAndPay mode, and an invalid code still throws before any basket is created. Two Warning messages produce "A\n\nB" and acquire the semaphore, while a basket with only other categories, or with null ValidationMessages, returns without acquiring it. Setting MultiDelivery resolves to a concrete mode, and a handoff with ASAP calls SetWantedAsap.